When the Pause/Start button on the user connections tab (and the services tab) is toggled, its icon is loaded with backslash separators, so it fails on systems where the backslash is not a path separator. The icon should load wherever the app runs.

Right now the pause handler in UserConnTab turns tmrScan off, sets blnPaused, and loads servicerunning.ico through Image.FromFile with sAppPAth joined to "\images\...". The resume branch does the same for servicepaused.ico. On a runtime that takes only "/" as the separator, that string names a file with backslashes in it instead of a path into the images folder. Image.FromFile then throws, and the toggle stops partway through, after the timer state has already changed. Forward slashes also work on Windows, so I'm switching the literal to "/images/...". It's a small change, and it matches what the new DatabaseActivityGraphTab already does.

The ServiceTab pause, resume and stop paths build their image paths the same way, so they get the same fix. TabText still uses s & "\" as a display label, not a path, so I leave it alone. It's probably worth searching for other Image.FromFile calls that use backslashes. A test should flip the pause button twice and check that the image and the "Start"/"Pause" tooltip change without an exception.